When a GameRun fails to reach the login screen within its wait, it throws with the pieces it started still in place. These include the server started at construction and the OMgr game object. They can spoil the next test in the same process. A failed start should clean up after itself before reporting the failure.

The GameRun constructor starts a server via StartServer and creates an "OMgr" GameObject. It then asserts that the login label under Login + "/Version/Label" appears within 120 of RunUntil's units. If that assert fails, the exception leaves the constructor. The caller's using block never got an instance, so Dispose is never called. Whatever the constructor has set up is left behind for the next test: the started server and probably the scene object. The fix is to check RunUntil's result myself. On failure I call Dispose() first, then Assert(false, ...) with the same message. That way the failure still surfaces the same way.

I need to confirm that Dispose copes with a half-built run, where WebIP and the client port have not been set yet. A test for this should force the login screen never to appear. It should then check that a following GameRun starts cleanly.